Several identifiers in the buy panel are misspelled or misleading. The non-selected background sprite field is spelled "unselectedSprte". The local flag that decides whether to fall back to selecting the first soldier is named "isPanle", which says nothing about its purpose. The Manager method the panel calls to add a purchased soldier to the battle list is spelled "InsBattleSoldider". These typos make the code harder to search and read, and the same kind of slips exist in sibling scripts. The identifiers should be spelled correctly and say what they mean, with no change in behavior.

Right now BuyPanel keeps two public sprites for item backgrounds, selectedSprite and unselectedSprte, and loads both from Resources when it sets up. During setup it walks the soldier sprites. The first soldier whose PlayerPrefs ownership key still reads 0 becomes the selection, and a local bool isPanle is cleared when that happens. If no such soldier is found, isPanle stays true and the panel falls back to item 0. Later the selection handler swaps backgrounds between the current item and the last one. After a purchase, the buy handler writes the ownership key and calls Manager.instace.InsBattleSoldider to put the new soldier into the battle list.

None of this is a logic bug. It is naming. "Sprte" and "Soldider" are typos, and "isPanle" doesn't describe what the flag does. I'm renaming the flag to selectFirst because that is what it controls: whether the first item gets selected by default. The existing comment already says this, and the check that follows uses the flag in exactly that way. I considered restructuring the fallback, for example by checking the loop index after the break, but I'm keeping the bool and only renaming it so the change stays purely cosmetic.

unselectedSprite is public, so there is one edge case. If Unity serializes this field, a value set in the Inspector or saved in a scene would not carry over after the rename. Here the field is always reassigned from Resources during setup, so any serialized value gets overwritten and nothing should be lost. To be thorough, adding FormerlySerializedAs would cover it. I'll also check whether any other script reads unselectedSprte, since it's public.

The method rename has to happen together in Manager. That covers the declaration, the call in its startup loop that restores saved soldiers, and the comment that mentions it. Otherwise the panel won't compile. While I'm in there, I'm fixing the matching typos in the sibling scripts: imageSprits in Fruit and Turntable, and realitBtnText in CrystalPanel. Those are all private, so they're safe to rename. The remaining files still need a search for the old names. There's no behavior to test beyond the project compiling. A quick play check should confirm three things: the selection highlight still toggles, the default selection still lands on the first unowned soldier or falls back to item 0, and buying a soldier still inserts its row into the battle list.